TimedLock lets any caller change the global default timeout at runtime or pass its own timeout per call. That makes lock behaviour unpredictable across the codebase. Every lock should wait the same fixed interval before failing with a timeout exception.

Today TimedLock.DefaultTimeout has a public setter with an initial value of ten seconds. Lock(object) forwards to an overload, Lock(object, TimeSpan), which calls Monitor.TryEnter with the given timeout and throws LockTimeoutException on failure. Because of the setter, one piece of code can quietly change how long every other lock waits. The overload also lets individual sites choose their own values. I want a single fixed wait, so I make DefaultTimeout get-only and fold the overload into Lock(object), which then calls TryEnter with DefaultTimeout directly. I keep the property readable rather than inlining the constant, so callers can still see the value.

This follows the same direction as nearby code that drops setters on the temp path, outgoing email path, logger factory and minimum log level. Any callers of the two-argument Lock, or assignments to DefaultTimeout, will stop compiling. I still need to search for them and move them to Lock(object). A test should show that a lock held by another thread causes Lock to throw LockTimeoutException once the default timeout has passed, and that Dispose releases the monitor.